Font loading has several faults. In the 13-font static table, the "smallest font" setting names the wrong font, so character counts come from the wrong font instead of the 04x05, which is font 11. When fonts are loaded from a package folder, the font count is the number of *.fnt files found, even when some files are not turned into fonts. Lookups then run into empty slots. Reading a .fnt file can throw when a keyword has no value, and the file stays open afterwards. Counts should be correct, bad lines should fall back to defaults, and files should be released.

The static setup for 13 fonts sets s_nSmallestFont to 10. As the existing comment notes, this value is a font number, not an index, and GetChCnt passes it to Font_GetInfo. The smallest font in this table is the 04x05, which is font number 11, so the value must be 11. I'll record which font it is in the comment so the number can be checked against the table later.

In the package loader, s_nFontCnt is set to the number of *.fnt files, and the array is sized to match. A font is only stored in s_aFonts[i++] inside a condition, so any file that is skipped leaves a null slot, and the count still includes it. Anything that walks s_aFonts up to s_nFontCnt will probably hit a null. I'll keep sizing the array by the file count, since that is the upper bound. After the loop I'll set s_nFontCnt to i, the number of fonts actually added. The trailing slots stay null but are never searched. Compacting the array would also work, but setting the count is enough and keeps allocation simple.

loadFntFile splits each line on spaces and reads fields[1] for the value. A line holding only a keyword therefore gives a single field, and reading the value throws. Appending a space before splitting always yields at least two fields. A bare keyword then reads an empty value: a number fails to parse and keeps its default, and a string comes out empty. That matches the documented rule that defaults stay when a number does not parse. Adding a length check in every case branch would spread the fix across many places. The StreamReader is also never closed, so I'll wrap the body in try/finally and close it there. The BDF reader in the other file gets the same treatment, along with case-insensitive ENDCHAR handling and a character count equal to the table size.

Tests should cover four things. First, GetChCnt on the 13-font table uses the 04x05. Second, a package where one .fnt file is skipped ends with s_nFontCnt equal to the fonts added, and no search meets a null slot. Third, a .fnt file with a bare keyword loads with defaults instead of throwing. Fourth, the file can be deleted or rewritten right after loading, which shows the handle is released.